The wizard pages' save methods take a wizard data parameter named `_Data`, the same name the pages use for their own field. Inside these methods a reader cannot easily tell which object is being written to, and in one page a comment even had to warn that the parameter hides the field. The schedule page's enable/disable handler also sets `lblDateTime.Enabled` twice in a row. I want these methods to read clearly, with the parameter obviously distinct from the field, and the duplicate statement gone. Saved schedule and filter data, and the page's enable behaviour, must stay exactly as they are.

In this schedule page, `SaveData` is empty, and `SaveScheduleData` writes everything through the `WizardData` argument. It moves to the report by `ScheduleId`, then sets `onetime` and `every`. In the recurring case it adds `cuantum`, `unit` and `date`, and otherwise it writes only `date`. The dates are formatted as OLE Automation values using an en-US `CultureInfo`. The argument is called `_Data`, which is the underscore-field naming the pages use for their own state. Other pages in this family expose a `_Data` field through a property, and this page probably has one as well, so the parameter hides it. The code works, but anyone reading it has to stop and work out which object `_Data` refers to.

My plan is to rename the parameter to `wizData` in both `SaveData` and `SaveScheduleData`, and to do the same in the sibling pages and their private helpers such as `SaveFolderOptions` and `SaveEmailOptions`. Local variables with underscore names, like `_ReportFile` and `_Direction`, and the oddly named `foundCIformat` get ordinary names in the same pass. I could drop the parameter and use the field instead, but the two may not always refer to the same object, and the interface signature would then have to change for every page. Renaming keeps each method writing to exactly the object the caller passes in, so its behaviour stays the same. Doc comments that explain the hiding no longer apply once the names differ, so they need rewording.

The second issue is in the toggle handler, where `lblDateTime.Enabled = rbGenerateOnce.Checked` appears on two consecutive lines. The second copy does nothing, so I delete it. I should still check whether it was meant to be a different label, such as one for the interval or the start time, that is currently never toggled. If so, that needs a separate fix rather than a silent change here.

Because this is a rename, the risk is missing an occurrence. A leftover `_Data` inside a renamed method would still compile, but it would quietly refer to the field instead of the argument. After the rename I should search each of these methods for any remaining `_Data`. A test should confirm that `SaveScheduleData` writes identical keys and values in both the once and the recurring modes, including the `date` string in `.`-decimal form. It should also confirm that toggling `rbGenerateOnce` still enables and disables `dtData`, `dtTime` and `lblDateTime`.